The Android media-picker code in the Droid project has accumulated small readability problems. Rotation and scaling use redundant casts on numeric literals, such as casting 270 and 90 to float and casting 700 to double. The video-picking branch uses misleading variable names: the URI is called tildeUri, and the value read from the MediaStore Data column is called displayName even though it is a file path. Please tidy this so the code reads accurately and stays easy to maintain. Behaviour must not change: rotation, resizing, the file extension and the stream handling should work exactly as they do today.

In the image branch, the code builds a rotation matrix from the EXIF orientation. For the Rotate270 case and the default case it calls PreRotate with (float)270 and (float)90, while the Rotate180 case already uses the 180f literal. The resize step then checks whether the bitmap height exceeds 700. If it does, it computes propH as (double)700 divided by Convert.ToDouble(bitmap.Height). That cast is redundant, because the divisor is already a double, so the division happens in floating point either way. Writing 270f and 90f matches the existing 180f style, and dropping the cast on 700 gives the same value.

In the video branch, the content URI is parsed from data.Data.ToString() into a variable named tildeUri. The column looked up is MediaStore.IMediaColumns.Data, and its value is stored in displayName. That column holds a file system path, not a display name, and the code uses it that way: it prefixes the value with "file://" to open the input stream and takes the extension from the last dot. The names are misleading, so I'll rename the URI to videoUri, the index to iFilePath and the string to filePath. Because these are local variables, the renames stay inside this method. I'm keeping the existing control flow: the -1 index check, the null/whitespace early return that closes the cursor, and the ".mp4" fallback when the path has no dot. Restructuring the Data-column approach is a separate concern and does not belong in a cleanup.

This fits the same sweep going on in the other Droid files, where casts like (Options)Menu.DataManager.Options are dropped. That is probably because the property is already typed as Options, and the call sites still need a look to confirm it. The sweep also removes extra parentheses around a LINQ chain and an unused local in Register. The work is purely cosmetic, so I'm not touching behaviour in this file.

For verification, a test or manual check should confirm three things. A photo tagged with each orientation still rotates the same way. An image taller than 700 pixels is still scaled to the same dimensions. A picked video still yields the same bytes and the same FileExtension, including the ".mp4" fallback for a path with no dot.